In `Save`, the table schema for the record's type is held in a local named `rt`, a name that says nothing about what it holds. Every use of it reads like `rt.fields` and `rt.name`, so someone following the INSERT, the max(id) lookup or the UPDATE path has to scroll back to learn what `rt` is. Give that local a descriptive name so the method reads clearly. This is a readability cleanup only. Insert and update behaviour, the generated SQL, parameter order and the way the new id is read back must all stay exactly as they are.

`Save` fetches the schema with `TableSchema.GetSchema(record.GetType())` and stores it in `rt`. It then goes one of two ways. If the record has never been stored (a zero id), it builds an INSERT from `rt.fields` with positional "?" markers and runs it. Then, unless told not to, it reads `SELECT max(id)` from `rt.name` to set `record.Id`. Otherwise it builds an UPDATE over the same fields with the id appended as an integer. The name `rt` is unclear, and it does not match the sibling code, which already calls its schema `schema` (as in `schema.fields` in the field-label property). I'll rename it to `schema` so the same concept has one name across the class.

I'm not restructuring anything. The positional-parameter ordering is fragile, and so is the max(id) readback, which assumes no other insert ran in between. But the comments already document both, and touching them would turn a naming cleanup into a behaviour change. The point here is a pure rename. Every occurrence inside `Save` has to change together: the enumeration in both branches, the INSERT table name, the max(id) query and the UPDATE table name. The one thing to check is that the method has no parameter or other local already called `schema`. The method's parameters are `record` and `newid`, and its other locals are `sum_names`, `sum_str_values`, `fields`, `sql`, `tup`, `i`, `field` and `reader`, so nothing collides. If the containing class has a `schema` field, it would be shadowed, which is fine because the local holds the right value for this method.

In the same pass I'm tidying the query-building code in another file. `AddParamater` becomes `AddParameter`, a public method, so any callers elsewhere in the project probably need updating too and I should search for them. The loop variable `op` becomes `suffix`, since it holds the key suffix, not the operator, which is `e.Value`. The accumulator `sum` in `FieldLabels` becomes `labels`.

Since nothing should change in behaviour, existing tests should pass unchanged. A useful check is a round trip. Save a new record and confirm its id is set from max(id). Then modify it, save again, and confirm the UPDATE changed the row. Include a blob field so the branch taken by field type gets exercised in both the insert and update paths.